The doc comments on CreateEquipmentGroupAsync and UpdateEquipmentGroupAsync still say success means the transaction reports COMMITTEDALLSUCCESSFUL. That no longer matches the status the code checks, which is Success. The comments should state the real rule so readers and callers are not misled.

The summary on CreateEquipmentGroupAsync says it returns true only when the transaction reports COMMITTEDALLSUCCESSFUL. The summary on UpdateEquipmentGroupAsync says success follows the "committed-all" rule, too. The status the methods compare against is probably now named Success, and the old name survives only in these comments. I should confirm that against the method bodies before editing. The rest of the creation summary still describes what the method does: other statuses are logged as a warning with the transaction, and an exception is logged as an error with the group. So I keep that part and reword only the status name.

Only the text changes, not the behaviour, so I leave the method bodies and signatures alone. The update summary keeps pointing back to creation, and it now names Success as the shared rule. That wording is clearer than a bare "same rule". I should also search the project for any other comment that still says COMMITTEDALLSUCCESSFUL or "committed-all", since other places may carry the same stale wording. No test is needed for a comment-only change.